The zombie controller script carries a lot of needless verbosity. It looks itself up with GetComponent<ZombiCtrlScript>() just to read or change its own life value. It qualifies every Random call as UnityEngine.Random because it also imports System. It rebuilds the rigidbody's position vector field by field before moving it. This makes a hot, per-frame script harder to read, and it does redundant component lookups. I'd like the script cleaned up so it reads plainly and does less pointless work, with gameplay left exactly as it is: same damage handling, same sounds, same death movement.

The script mostly refers to its own state indirectly. The attack branch in the update logic checks GetComponent<ZombiCtrlScript>().life > 0, and the death branch checks GetComponent<ZombiCtrlScript>().life <= 0. ApplyDamage subtracts from GetComponent<ZombiCtrlScript>().life. Each of these calls hands back the very instance that is already running, assuming only one ZombiCtrlScript sits on the GameObject, which I should confirm. So they can all be plain life with no change in behaviour, and we skip a component lookup on every frame. Random is fully qualified because System is imported, and System.Random would otherwise clash. Nothing else in the file seems to use System, so I can drop that using and write Random.Range directly. That still resolves to UnityEngine.Random, and the int ranges stay the same: 0–3 for attack sounds, 0–1 for child death, 0–4 for death.

The death movement builds a new Vector3 from rigidbody.position.x, y and z, then adds fwd * Time.deltaTime. Vector3 is a value type and rigidbody.position already returns one, so passing it straight in is the same value.

I considered a bigger cleanup, such as caching the Animator that's fetched repeatedly with GetComponent<Animator>() alongside an existing anim field. I'll leave that for another pass to keep this one minimal. The Animator calls and nav.destination assignments stay as they are. Before removing System, I'll check the rest of the file for anything else from that namespace. A stray Math, Array, or Exception would stop compiling once the using is gone.

As a test, I'd check that ApplyDamage still lowers life by the integer-truncated damage. A zombie at or below zero life should still go into the death branch and play a death sound once, guarded by isDeathSound. Attack sounds should still play when soundEffects is 1. There's no meaningful edge case from the refactor itself, as long as only one instance of the script is on the object. If a prefab somehow had two, the old code would have read and written the first instance's life instead of this one's. That's worth a quick look at the prefabs.